The expression operator code is full of casts that do nothing. Accessors such as `_Bool` and `_Int` are wrapped in casts to the type they probably already return, as in `!(bool)V._Bool` or `(double)(int)V._Int`. The same clutter runs through the trig and log functions and the value tracker's timeline math. It makes the arithmetic harder to read and hides the few casts that do matter.

I want these redundant casts gone. Every operator must give exactly the same result as now, including the int-to-double promotion that keeps squaring and cubing from overflowing.

In this file the unary operators and the ≠ branch all wrap variant accessors in casts to their own type. Negation and logical Not invert with `!(bool)V._Bool`. The ≠ case sets `vResult._data = !(bool)vResult._Bool`. Integer negation does `-(int)V._Int`, and factorial does `Convert.ToInt64((int)V._Int)`. Square and cube build `((double)(int)V._Int) * ((int)V._Int)`, with a third factor for cube, before passing the product to `IntOrDouble`. Since `!` and unary minus already work on these accessors, `_Bool` and `_Int` are probably typed `bool` and `int`, so the inner casts do no work.

The risk lies in which casts are not redundant. In the square and cube expressions, the leading `(double)` is what makes the whole product floating point. If I dropped it, an int-times-int multiply could wrap silently before `IntOrDouble` gets a chance to choose between int and double. So I keep `(double)V._Int` as the first operand and drop only the `(int)` casts. The later factors still widen to double because of normal C# promotion.

Other spots need the same care. For `Convert.ToInt64(V._Int)`, overload resolution should pick the `int` overload, just as the explicit cast did. Negating `int.MinValue` behaves the same with or without the cast. I am leaving the `(double)V._Double` casts in this file alone for now and keeping this pass to the bool and int accessors.

The same cleanup applies in the function classes, where `Math.Sin((double)args[0]._Int)` and its siblings become `Math.Sin(args[0]._Int)`, relying on implicit int-to-double conversion. In the value tracker, the numerator cast in `(t - t0) / (double)(t1 - t0)` can go because the cast denominator already forces double division. Likewise `0.1 * i * period` is double from its first factor onward. Those files get the same treatment. Other callers of these accessors probably carry similar casts and still need a look, but they are not required for correctness.

A test should pin down that nothing changes. It should check `-true` → false, `Not` on a bool, and that ≠ gives true for mismatched types. It should check integer negation and factorial on a small positive int, and that factorial still rejects zero. Most importantly, it should square and cube an int large enough that an int product would overflow, such as 100000, and confirm the result is the exact large value rather than a wrapped one. Simple trig and log calls on int inputs should match their double equivalents.